When the preview is paused, dragging the portrait to turn it can leave the picture short of where the drag ended: the final bit of movement does not show until something else triggers a redraw. After a drag, the paused portrait should face the angle dragged to, at half a degree per pixel.

In the editor's update, a drag feeds `turn`, which is added to `yaw`. The render condition accepts `turn != 0f` as a reason to draw, but only together with `now >= nextFrame`, the cap of 30 portraits a second. If the last turning frame of a drag lands inside that window, `yaw` changes and nothing is rendered. On the next frame `turn` is zero, and while paused neither `playing` nor `updateFrame` is set, so the portrait stays stale. My fix is to set `updateFrame` whenever `turn` is nonzero and drop `turn` from the render condition. The pending flag then stays set until the throttle lets a frame through, and it is cleared only when that frame is drawn.

The test opens the editor, pauses with the play key, and finds the "Portrait camera". It reads the camera's yaw from `forward`, drags 100 pixels horizontally, and expects a 50 degree change. I wrap the difference into the range from -180 to 180 so the `Mathf.Repeat` wrap on `yaw` cannot break the comparison.